The save/load routines of the terraincomposer_save class are littered with redundant casts. Examples are `(bool)false` passed to `copy_filter` when filters are copied between the live setup and the save object, `(float)terrains.Count`, and `(int)terrains.Count`. These casts add noise to lines that are already long and deeply nested, and they make readers wonder whether some conversion actually matters. I'd like the redundant casts dropped from these spots so the code reads cleanly. Behaviour must stay exactly the same: the same filters get copied and re-indexed, and the same terrain-tiling checks happen.

In the save and load paths, each prefilter's filters, and each tree output's prefilter filters, are cloned with `copy_filter(..., (bool)false)`. The clone is appended to either `script3.filters` or `filter`. The matching `filter_index` entry is then pointed at `Count-1`. The second argument is already a bool literal, so `(bool)false` converts nothing. It just lengthens expressions that already chain through `prelayers[...].layer[...].tree_output.tree[...]`.

The fix is purely syntactic. I will drop the cast and pass `false` directly at all four call sites: the save-side prefilter loop, the save-side tree prefilter loop, and the two matching load-side loops. I prefer this to a larger refactor, such as pulling the long index chains into locals. Removing the casts carries essentially no risk and keeps the loop structure and index bookkeeping exactly as they are. A broader restructuring would touch the `filter_index` reassignment logic, which is easy to get subtly wrong. I'll leave the subfilter loops alone unless they contain the same pattern, which I still need to check.

The same cleanup belongs in the terrain-tiling code of the partial class. In `check_terrains_square`, `(float)terrains.Count` is redundant because int-to-float is an implicit widening conversion. In the tiling routine, `(int)terrains.Count` is already an int, and `Mathf.Sqrt((float)length)` accepts an int through implicit conversion. The only thing to confirm is overload resolution. `Mathf.Sqrt` takes a float, and `copy_filter`'s second parameter should be a plain bool with no competing overload. If another `copy_filter` overload existed, the literal could bind differently, so I'll look at its declarations before finishing.

Because the emitted code is identical, a test only needs to confirm the behaviour is unchanged. Saving a layer with prefilters and tree prefilters should produce the same number of entries in `script3.filters`, with each `filter_index` pointing at the last appended filter. Loading should mirror that into `filter`. The square-terrain check should still accept counts with an integral square root and reject the rest. A clean compile with no new warnings is the main signal.